The inference engine's partial file that evaluates fuzzy expressions and fires agenda items does not compile. It refers to a few unresolved names: two frame parameter types, a fuzzy-operand check, and a clone interface that is ambiguous. It also does not agree with the engine's field declarations, which now type the current agenda item as an activation. Beyond building, the engine needs a way, open to subclasses, to fire one activation by its agenda index and to re-evaluate every activation's salience and reorder the agenda. These are needed so the run loop and strategies can drive the agenda.

Today `EvalFuzzyStack` walks a postfix expression, pushing fuzzy operands and letting each keyword pop its operands. `FireAgendaItem` fires the item at an index, frees it in a finally block, and only then bumps `FStatNumRulesFired` under `checked`. `AssignTempAgenda` copies the agenda through a temporary with FreeData switched off. The logic is coherent, but the file cannot build. The frame parameters are typed `a` and `e`, which resolve to nothing. The operand test calls `TInferenceEngine.mc`. Those names are unclear and have no declaration I can rely on. I also need to confirm that `IsFuzzyOperand` exists as a static on the engine before pointing the operand check at it.

The frame types I intend to use are `VariableHolder` for the fuzzy evaluator and `StringHolder` for the agenda helpers. I should check how other partial files type the same frames so the signatures match their callers. Two further breakages come from the rest of the class. The bare `ICloneable` cast when hedging a defined fuzzy set is ambiguous, because `SolriRio.Common.ICloneable` is in scope alongside `System.ICloneable`. `TFact` already implements the common one, so I qualify the cast fully rather than adding a using alias that could shift other lookups in the file. The main field declarations now give `FCurrentAgendaItem` the type `TActivation`, so the null assignment in `FireAgendaItem`'s finally has to cast to `TActivation`, not `TIEAgendaItem`.

The second need is an entry point open to subclasses. `FireAgendaItem` and `AssignTempAgenda` are private statics that take the engine and a frame, so nothing outside the class can fire one activation or re-sort the agenda. I want two `protected internal virtual` methods on the instance. One fires the activation at an index by creating a default frame and delegating. The other calls `EvaluateSalience` on each agenda item's rule, from index 0 through `Agenda.Count - 1`, and then returns `AssignTempAgenda(this, ref Frame, TempAgenda)`. Making them virtual lets a subclass or strategy hook firing without touching the private helpers. Reusing the statics keeps one copy of the free-in-finally and counter logic instead of duplicating it.

Some edge cases need care. With an empty agenda the salience loop simply does not run, and the result is whatever `AssignTempAgenda` yields for an empty copy. I will document that the caller owns and frees the returned temporary agenda. I still need to check in `AssignTempAgenda` whether a null `TempAgenda` is created on first use, as I plan to document. An out-of-range index passed to the fire method falls through to `FireAgendaItem`'s existing behaviour, and I should look at what that does before relying on it. Because the item is freed even when `Fire` throws, callers must not touch it afterwards. In that case the fired count does not advance.

Other files move with this one. The field block gains `FCurrentAgendaItem` as `TActivation`. `TFact` gains its backing fields and the explicit common `ICloneable.AssignTo`. The activation-adding code now compares salience against `TSalience.sEveryTime` and builds the watch string from the rule name and token. Any caller of the old private names needs a look so it compiles against the new signatures.

Tests should pin the following. Firing by index runs the rule, removes the item, and leaves `FCurrentAgendaItem` null. `FStatNumRulesFired` increases by one on success and stays unchanged when the rule throws. Re-evaluating salience after changing a rule's salience reorders the agenda accordingly. Hedging a defined fuzzy operand leaves the source set unmodified. A nested non-fuzzy item still makes the whole expression come back unevaluated.